Activating a cell slot switch makes it snap to the opposite end and animate back to where it already was, so it never visibly changes position. Activating should play the switch from the end it rests at to the other end.

In activate(), when _currentState is _ANIM_ON_LENGTH the clip time is set to 0. The untouched branch probably sets the time to the clip length for the min end. The speed is then made positive only when the state is _ANIM_AIM_TO_MIN. The state is probably switched to the matching aim value between those two steps, but I still need to check that. Read this way, a switch resting at the length end jumps to 0 and plays forward back to length, and the min case mirrors it. That is what the old comment describes: the clip plays "from its far end". So both conditions are inverted.

I will fix the start-time test so that time 0 goes with _ANIM_ON_MIN, and give positive speed to _ANIM_AIM_TO_LENGTH. The comment should describe the new behaviour too. The early return while animating, the timer length, and the handling of the absolute speed all stay the same. A test should check, from each resting state, that the starting time matches the current end, that the speed sign points toward the other end, and that handleCompleteSwitchAnimation ends in the opposite resting state. That last handler still needs a look.